The payment collection controller, along with several other controllers in the web project, carries stale or wrong using directives. It imports namespaces it no longer needs, and it imports the Constants holder as a namespace instead of a static type. The goal is to get these files building cleanly against the current utility library layout. The controller should also be able to be split across several source files, like its sibling controllers.

Right now PaymentCollectionController pulls in Utility.Core.Controllers, Utility.Standard.Models, Utility.Core.Views.Common, Utility.Core.MVC.Types and several Utility.Standard.Util.Constants/Annotations namespaces. From the pattern across the other controllers, Constants is probably a static class, so importing it with a plain using directive is wrong. I'll change that to a static using, as the other files are doing, and drop the namespaces that no longer resolve or are not needed. I still need to check that the Settings and AutoConfirmDestroy attributes and BaseController<T> resolve through the remaining imports, and that Eds.TABLE_PGM_MST is reachable through the static Constants import.

I'm also making the class partial so its members can live in more than one file. I'm removing the static ControllerName field from this declaration. That field probably needs to be declared elsewhere, perhaps in another partial part. I'll search for references to PaymentCollectionController.ControllerName and confirm that it is still defined exactly once. The main check here is that the project compiles and routing to the controller still works. There is no new behaviour to unit-test.